When a fade runs fast (a high fade speed or a long frame), each frame's alpha step can jump past the 0.01 tolerance around the target. The loop then keeps stepping away and never finishes. Both the menu fade and the in-game fade-out should always settle on their target alpha, whatever the speed or frame length.

Both MenuScript and GUIScript fade blackFilter by adding changeSpeed * Time.deltaTime to the alpha each frame. They loop while the alpha is more than 0.01 away from value. If one step is larger than the tolerance band, the alpha can jump past the target. Then |value - a| grows again, and since changeSpeed keeps its sign, the loop runs without end. It only works while steps stay small. I'll replace the addition with Mathf.MoveTowards(temp.a, value, |changeSpeed| * deltaTime). The alpha can then never pass the target, so one long step just lands on it and the loop ends. Using the absolute value keeps the step size the same in both directions. A zero changeSpeed still skips the loop because of the existing check. The GUIScript comment that says the loop relies on small steps needs updating.

The test sets fadeSpeed and fadeOutSpeed to 0.25, which is probably short enough that a frame's step passes the tolerance. It loads Menu, presses Space, and checks that the scene becomes Game. It then sets the player's blood to 0.5, which presumably starts the fade-out. It checks that the filter alpha ends at exactly 1 and that no NPCScript objects remain.